The stage tests share their building and playing code through a helper class named after one batch of stages, while stages from other batches and the keypad tests need the same routines. The name no longer fits, and the keypad calls are clumsy: they take the rig even when they only press the pad's own keys, and a refused code always needs the same three calls in a row. I want one shared helper for all stage and keypad tests, with simpler keypad, colour-dial and refused-code steps, so the stage 20 and later tests read clearly.

The stage 20 test does everything through `StagePart4`: texts, backgrounds, close-ups, reading, selecting, keypads and the door. To enter a code it calls `Enter(rig, pad, ...)`, then `AssertRefused(rig, pad)`, then `Clear(rig, pad, n)`. For the colour keypad it defines a local `Step` that loops `Push(rig, colours, "OnDown", key)`. The same helper is used by the stage 22 and 23 tests, and the routines it holds, such as keypads, knobs, flick locks, drags, texts and the door to the clear screen, are wanted by the other stage tests and the keypad tests as well. A class named for one part is the wrong home for that. I am turning it into a single `StagePuzzles` class for GameStage00 to 25 and the keypad tests, and every caller moves over to it.

Keeping the old class as a thin forwarder would leave two names for the same thing, so I rename every call site instead: `Texts`, `Bg`, `Up`, `CloseUps`, `Read`, `ReadAll`, `Select`, `Angle`, `Pad`, `AssertDoorShakes` and `OpenDoorAndClear`. Their arguments stay as they are, so the stage 20, 22 and 23 tests change only in the class name there.

The keypad routines are where I change the shape. Pressing digits or Clear goes through the handlers the keys call on the pad itself, so the rig is not needed. `Enter` becomes `Enter(pad, ...)`, and clearing becomes `ClearKeys(pad, n)`. That name also avoids confusion with the stage-clear steps. The colour dials get `Turn(pad, key, times)`, which replaces the local `Step` loop in stage 20 and presses the named key's down handler that many times. The checks around it still hold: after 4, 2 and 4 turns the pad is not solved and the close-up stays on "テンキー(色)", and one more turn of `Down_2` solves it.

The refused-code pattern gets its own routine, `WrongEntry(rig, pad, digits...)`. In stage 20 the door takes 7, 2, 1, the refusal is checked, and three Clear presses empty it before 8, 1, 7, 2 is entered. `WrongEntry` probably enters the digits, asserts the refusal and clears as many keys as were entered, which is exactly the stage 20 case. It needs the rig because the refusal check still does. Stage 23 does not fit this pattern. After 6, 5, 0, 7 it clears only two keys and enters 7, 0 to finish 6, 5, 7, 0. So that test keeps `Enter`, `AssertRefused` and `ClearKeys(drawer, 2)` separately, and I leave `AssertRefused` public for it.

`StagePuzzles` also needs to build keypads on a close-up's body as the prefab has them: a display with n renderers, Err and Success lamps off, and key objects moved out of tap reach. Sprite, colour and flick pads get their sprites, colours and display lists. It also keeps the `Keypad<T>` extension on `StageSpec.Decl` that the stage specs use. The remaining stage tests and the keypad tests that had their own copies will need moving onto this class as well. I still need to check each of them, because any leftover reference to `StagePart4` will stop the test project from building.

The tests should keep pinning down the same behaviour. In stage 20 that means the colour code solving only on the exact turn count, and the lock sound playing twice by the end. It also means the wrong door code 7, 2, 1 being refused and 8, 1, 7, 2 clearing the stage. In stage 23 it means the partial clear followed by the right code. If a refactored routine clears a different number of keys, or presses a different handler, these assertions will catch it.